The overload-protection and connection-type enums used by device selection now have different member names. The SIMOCODE module filter in this file still refers to the old names (Cm, CmOrXi, Xi for overload protection, and AcDc as the fallback control connection type), so it no longer matches the enums. The filter should work against the current members and keep its role: widening a plain request, pruning current-measuring modules, picking the Pro S or Pro V base unit, and defaulting a missing control connection type. Selection results feed customer configurations, so they must stay predictable.

Today the filter reads inputArgs.OverloadProtection and turns a plain Cm request into CmOrXi. It then walks articleIsCmRegexes and removes every entry that is not a current-measuring module. Under CmOrXi it also removes entries that are not old current-measuring modules. For the base unit it starts from Constants.SimocodeProSBaseUnitRegex with DeviceType.SimocodeProS and switches to the Pro V regex and device type only when the request is Xi. When reading control-circuit data, a ConnectionType.None from product data is treated as AcDc. All four names are gone from the enums, which probably come from the same wider rename that turned other code toward ScrewTerminal/SpringTypeTerminal and the short UlConstructionType letters.

I keep the structure of the method as it is and swap each old member for its counterpart. SimocodeProV becomes the value that widens to SimocodePro. SimocodePro is the value that prunes newer module types. SimocodeProS is the value that switches to the Pro V base regex. The None fallback becomes ScrewTerminal. I could add a translation layer or rework the branching, but that would hide the mapping in another place. A direct substitution keeps each decision where it already is. What I still need to check is whether each new member really means what the old one meant in these branches. The names do not obviously line up with that. For example, a SimocodeProS request leading to the Pro V base unit needs to be looked at against the enum definitions and the callers. The nearby comments still use the old names and should be brought in line once the meaning is confirmed.

Tests should pin the exact outcomes for each overload-protection value. For the value that gets widened, check which entries in articleIsCmRegexes survive and that old-module pruning applies. For the value that switches, check that the base regex and DeviceType are Pro V. For any other value, check that selection stays on Pro S. Also check that a base unit whose product data has no control connection type comes out as the new default and not None.